The email settings carry the SMTP password in a field whose name says it is encrypted. The value is actually handed to the SMTP server exactly as stored, with no decryption step. The name should match what the value really is, so nobody adds or expects a decryption step that does not exist.

Today `UserSettingsHelper` copies `SMTPUserPass` into `emailSettings.PasswordCrypted`. The mailer then builds `NetworkCredential(settings.Username, settings.PasswordCrypted)` with no transformation, and a comment there explains that mismatch. The name is the problem, and the comment only patches over it. I could make the behaviour match the name by decrypting before use, but nothing I see shows the stored value is encrypted, so I'd need to check how `SMTPUserPass` is persisted first. Renaming the property to `Password` describes what happens today without changing behaviour, and it makes the explanatory comment unnecessary.

Every reference to `PasswordCrypted` has to move: the settings class, this helper and the credential line. The compiler will flag any I miss, though serialized or bound uses by name would need a separate look. While I'm here I'm fixing the odd `dBContext` parameter casing and inlining the single-use `Attachment` local in the mailer. A test should check that the value of `SMTPUserPass` reaches the network credential unchanged.